The FinanceCenter main form does not build cleanly. Its designer file has a pile of using directives for namespaces that the current project layout does not resolve. It also wires the Customer Contact and Customer Account Status ribbon items to handler names that do not match the handlers on the form, and the other partial files of the form have the same kind of mismatch. I want this partial to compile against the current namespaces, with both customer menu items still opening their screens when clicked. The ribbon needs to be usable again, and dead references should not hide real build errors.

This partial of the FinanceCenter form opens with a long block of using directives. It includes DevExpress.XtraPrinting and DevExpress.XtraEditors.Controls, SolvoRio.Library.Resources, and a group of SolvoRio.ERMS.* namespaces: BCM_Parameter, GL_FormEntry, Fin_TableControl, SQLServer_DBAccess, BizPartner_TableForm, Fin_Application_Tools, FinTableControl, AR_FormEntry, GST_Entries and FinanceTableForm. The code in this file only sets up the ribbon, so it probably uses none of them. Any that no longer resolve make the whole project fail to build. I will drop those and keep the ones the rest of the file still needs, such as DevExpress.XtraBars, DevExpress.Utils, System.Data.SqlClient and SolvoRio.ERMS.FinanceCenter. Dropping an unused using changes no behaviour. I still need to check that nothing left in this partial names a type from those namespaces.

The second fault is the event wiring. CustomerContact_MenuItem and CustomerAcctStatus_MenuItem subscribe to methods with an _ItemClick suffix. The handlers the form actually defines for these items should follow the _MenuItem_Click convention, which other designer partials of the same form are moving to. I could rename the handlers to fit the designer instead. But the convention is being set form-wide, so I will point the designer at CustomerContact_MenuItem_Click and CustomerAcctStatus_MenuItem_Click. I still need to confirm that those two methods exist with the ItemClickEventHandler signature, taking an object and an ItemClickEventArgs. If they do not, the build breaks in a new place.

The same cleanup is happening in other partials of this form. Stale usings are going away there too, and several handlers are being renamed or newly wired. Some calls become fully qualified where a type name would otherwise be ambiguous, as with Statement_Of_Acct and TrxInquiry_ByDoc. The real test is a clean build of the whole form. After that, a smoke check should click Customer Contact and Customer Account Status and confirm each opens its screen exactly once. Double subscription or a wrong target would surface there.